When a ride covers several routes in sequence, the ride report treats each route's end as the end of the ride. It also treats the next route's reset clock as a new ride. The report should cover the whole multi-route ride at once, with continuous time and distance, and should appear only when the ride really ends.

Today the report collector in Telemetria treats any backward jump of the ride clock by more than a second as a new ride. It clears the recorded samples. When the next route of a KilkaTrasJazda ride starts, its clock restarts, so the first route's samples are lost. Wynik also builds a report from every bridge result, so the first route's completion already produces a report. My plan is to remember that a route just finished while more routes follow. When the clock then drops, I carry over the last time and distance as offsets instead of resetting. A completed result in that state only gets counted. With more than one result, the totals in Liczby have to come from the recorded series and not from the last bridge result.

The test extends the multi-route case in a few steps. It checks that the report is not shown at the first route's end. Then it aborts and waits for the second result. The status chip should then read "2 TRASY".